The two IT8785 GPIO routines in the CSharpServer namespace write their values to the chip's index port inconsistently. The configuration-mode entry sequence (0x87, 0x01, 0x55, 0xAA) and the GPIO base register selects (0x62, 0x63) are written with explicit byte casts on plain literals. The neighbouring writes pass named constants such as ITE_CHIP_ID_HIGH and ITE_LDN_REGISTER directly. The casts add noise to code that is already hard to read. I want these calls to read uniformly, with exactly the same values written to the same ports in the same order.

Both routines talk to the IT8785 through clsPortControl. They write four bytes to X50V4_IT8785_ADDRESS_INDEX to enter configuration mode, check the chip ID, and select the GPIO logical device through ITE_LDN_REGISTER and IT8785_LDN_GPIO. They then read registers 0x62 and 0x63 through Inp32 on X50V4_IT8785_ADDRESS_DATA and combine the two results into the GPIO base address: the first result shifted left by 8, plus the second. Every hex literal in these calls carries a (byte) cast. Every named constant goes straight into Output with no cast. The comment above the entry sequence explains that every later register access depends on it, so these writes cannot change in any way.

The casts do no work. All six literals (0x87, 0x01, 0x55, 0xAA, 0x62, 0x63) lie between 0 and 0xFF. In C#, a constant int expression whose value fits the target type converts implicitly. So if Output's second parameter is a byte, the bare literals compile to the same constants. If the parameter is a wider integer type, the cast only narrowed the literal before it was widened again. Either way the value that reaches the port does not change. The uncast constants used in the same calls suggest the parameter type already accepts them. I still want to confirm that by looking at clsPortControl.

The one real risk is overload resolution. If clsPortControl declares more than one Output overload, for example one taking a byte and one taking an int or ushort, then dropping the cast could move these calls to a different method. That method might write a wider value or behave differently on the port. Before I touch anything I need to check the declared overloads of Output. If several exist, the casts are doing real work and must stay. If there is a single signature, removing them is purely cosmetic.

I considered giving the magic numbers names, such as a constant for the entry sequence or for the base-address registers. That would match the ITE_ and IT8785_ constants nearby. But it goes beyond tidying the calls and adds new identifiers. The comments already explain what 0x62/0x63 and the entry sequence mean. So I am keeping the literals and only removing the casts, in both routines, so they stay identical to each other.

Nothing else should need to change. The reads through Inp32, the shift and add that build adr, and the chip ID check are left as they are. The edit is confined to the six literal arguments in each of the two routines. I should also scan the rest of the file for other (byte) casts on Output calls. Leaving a few would recreate the inconsistency I am trying to remove. I would only handle them the same way if they are equally redundant.

A test should check that the port traffic is byte-for-byte unchanged. With a fake port controller that records each (port, value) pair, both routines should produce the same sequence as before: 0x87, 0x01, 0x55, 0xAA to the index port, then the chip ID and LDN writes, then 0x62 and 0x63, each followed by one of the two data reads. Given stubbed reads such as 0x0A and 0x00, the computed base should come out as 0x0A00, as the comment describes. At minimum, the project must build cleanly without warnings about the changed calls.